The fields on Game that hold the inventory state have names that do not say what they mean. The flag that tells whether the inventory bar is open is called m_takeActions, and the inventory item picked for a "use with" action is stored in m_subtitleForceText, which reads like a subtitle setting. Several other Game fields (language indices, the font scale, and a flag that is probably about shuffling choices) are misnamed in the same way. Anyone reading the input code or the tests is misled. I want these fields named for what they hold, with no change in behaviour.

The input handler flips the open state when the last rect of m_rectInventory is clicked. It sets m_takeActions to its negation, or to false if m_forceInventoryLocked is set. Clicks on item slots only count while that flag is true. Player.PickInventoryObj also checks the flag, and so does Player's drawing code before it draws the inventory. Picking an item toggles it into m_subtitleForceText. That value then decides whether GetObjectAt is called with its third argument true. On a label click it is cleared, and at the end of a walk it feeds m_useWith into OnUseWith. So m_takeActions means "inventory open" and m_subtitleForceText means "selected item". Neither field does what its name says. I rename them to m_inventoryOpen and m_selectedItem.

I choose a plain rename over a wrapper property or an enum for the inventory state. The one bool flag already covers the behaviour, and keeping the types and logic the same keeps the change mechanical. While I am in Game I fix the nearby misleading names too. m_yTextLanguage, m_youtubeLanguage and m_yAudioLanguage become m_textLanguage, m_audioLanguage and m_initialLanguage. The comment in GetAudioLanguageName has to follow, because the audio name still comes from the field the config saves. m_scaleDPI becomes m_fontScale, m_forceLatin becomes m_shuffleChoices, and in Player the m_blackTexture material becomes m_blackMaterial. Everything that still uses the old names also needs a look, probably including serialization and config code.

The tests only need the new names, and the assertions stay the same. They should still pin down the current behaviour. Clicking the exit rect opens the inventory and clicking it again closes it. Clicking an item twice selects it and then clears the selection. A use-with on the door plays box 2, consumes the key and leaves m_selectedItem null.